The duplicate-name check misfires when a caller passes a condition such as "and Deleted=False and ID!=" instead of a plain id column name. A game name already used by another game must count as a duplicate. The game's own current name must not.

Today CheckDuplicate hands every idColumn straight to DataAccess.Exists, which probably treats it as a bare column name and compares it with id. Some callers, probably Game.CheckDuplicate among them, instead pass a condition fragment that the id completes, like "and Deleted=False and ID!=". That fragment cannot work as a column name, so the duplicate lookup is wrong for those callers. I could change DataAccess.Exists or rewrite each caller. But Exists likely serves many callers that pass plain column names, so I keep that path as it is. Instead I branch in CheckDuplicate: when idColumn, after leading whitespace is trimmed, starts with "and " (case-insensitive), I build the COUNT(*) query myself. The value goes in as a parameter, and the fragment is followed by the id. Anything else still goes to Exists.

The doc comment needs to describe the second form of idColumn. The existing open/close handling around the connection stays as it is. A test should insert a game under a new game type. Then it checks that CheckDuplicate with id 0 reports the name as taken, even with a leading space. It also checks that passing the game's own id reports no duplicate, which proves the exclusion fragment is applied.